The app is used in Spanish but the report result page shows English month abbreviations in its date range. The deposit detail popup does not pin the transaction charge, and the printed receipt should carry no IVA marker. The tests should hold all three.

The report test taps btnGenerar and currently expects lblDate to read "20/DEC/2026 - 21/DEC/2026". That bakes an English month abbreviation into an otherwise Spanish UI. The date is probably formatted with an invariant or English culture. I want the Spanish abbreviation instead, so the expectation becomes "20/DIC/2026 - 21/DIC/2026". The formatting fix belongs in the app, not in the test. Other tests are to follow the same idea of checking what the user actually sees: the badge check will read the rendered toolbar, and the QR tests will read the value on screen.

In the same file, the deposit detail test checks fFolio and fBankReference but says nothing about the charge. It should also check that fChargeTrx shows "$5.80", presumably the charge for DEP-501 in the test data. That amount is worth confirming there. The printer test checks the header and the phone line. It should also assert that "*IVA*" does not appear anywhere in the printed text, so a stray tax marker cannot slip back onto receipts.